The add-on still reads and writes its user-defined tables under the old "AVA" prefix, for example @AVA_FF_OPRI for unit conversion rates. The tables are now deployed under the "PELVIVIO" prefix. This affects @PELVIVIO_FF_OPRI and related tables such as the SE booking tables and the FF code tables. Queries against the old names either fail or find nothing. Unit conversion then quietly falls back to a rate of 1, and weight and volume totals come out wrong. Every table reference across the add-on needs to point at the new prefix so conversions and lookups work again.

In this file, the weight and volume conversion code queries U_Rate from [@AVA_FF_OPRI] by unit Code. The result is parsed into grossWeightRat or volumeRat, and each rate starts at 1. If the table name is wrong, the query has no usable result and the defaults stay at 1. Values are then treated as already being in the target unit. The failure shows up only as incorrect totals, with no visible error. That quiet failure is why the rename matters even though nothing crashes. Nothing else in the logic changes: the EscapeSqlValue calls, the RecordCount > 0 check, the TryParse fallback to 0 and the comments stay as they are. Only the table names and the comment that mentions the table get updated.

I could pull the prefix into a shared constant or a helper that builds table names. The existing code, though, hard-codes literal names everywhere. That includes other files using rs.DoQuery with Replace("'", "''"), DBDataSources.Item("@AVA_SE_OBNO") and friends, and InitialItemComboBox calls on @AVA_FF_ODCM, @AVA_FF_CATY and @AVA_FF_OPRI. Keeping literals makes this a mechanical, reviewable rename with no behaviour change beyond the name. A constant would be a separate refactor.

The rename has to be complete. Any leftover @AVA_ reference breaks a form's data source binding or a lookup, so I'll search the whole project for "@AVA_", including SQL inside format strings. Form definition XML and UDO/UDT registration probably need checking too. A test should check that a gross weight unit present in @PELVIVIO_FF_OPRI gives its stored rate rather than 1, and likewise for a volume unit. It should also confirm that an unknown unit still keeps 1, and that the unit combo boxes are populated from the new table.